The SDK's endpoint enum has a member for the condition-support service only under `KConditionSupport`. Other code, including the FuturePro enum's condition-related entries, needs to reach that same service under further names. Every such name must resolve to exactly the same endpoint as `KConditionSupport`.

Today the enum maps only `KConditionSupport` to `UrlGetConditionSDKSupport`. The FuturePro enum already sets `other = CONDITION`, and I want to add `GetCondiSearchData = CONDITION` there for the condition address window. So `CONDITION` has to exist here, probably resolved through a static import or similar; I still need to confirm how that reference binds. `UpdateCounterConditionInfoAll` also needs a name that points at the same service. I am not adding new URL constants, because all these callers hit the same endpoint. Aliasing the existing `UrlGetConditionSDKSupport` keeps a single source for the value, so the names cannot drift apart.

Duplicate enum values have known traps. `Enum.GetName` and `ToString` on that value may return any of the aliases, so anything that turns the value back into a name becomes ambiguous. That includes logging, serialization and `Description` lookups. A `switch` that already has a case for `KConditionSupport` cannot also list `CONDITION` as a case, because that will not compile. I should search for name-based lookups and switches on this enum. A test should pin that `CONDITION`, `UpdateCounterConditionInfoAll` and `KConditionSupport` are numerically equal. It should also check that the FuturePro `other` and `GetCondiSearchData` values match them, and that `Enum.Parse` of each new name succeeds.